In the market's item tab, nothing checks what happens when a player taps an item's icon. Tapping it should open that item's info panel, showing its name and description, and the panel should close cleanly again. Without this, a regression in that path would go unnoticed.

The Jobs tests already drive the market through OpenMarket and CloseMarket, and there is a PillRow path that resolves to the stamina pill's row once the item tab has filled in. It reads "none/" until then. None of them cover the icon tap itself. I'll write a test that opens the market and clicks Market_Btn_DaoJuNomal. It then waits until PillRow is no longer "none/", because the rows probably arrive asynchronously. Next it clicks the row's MarketDaoJuItem_Sprite_HighFrame and asserts that PropInfo(Clone) opens.

The name label carries a colour markup prefix, "[[00F050]]Stamina Pill", so I'll assert the exact string rather than strip it. That also pins the quality colour. The description should read "Restores stamina." Closing goes through PropInfo_obj_closeBt. I'll step until the panel is hidden and WndMgr reports nothing showing before calling CloseMarket, so that a lingering modal can't break the cleanup or later tests.